The victory screen after a PvE battle refers to a stage-type enum member that does not exist, so the project no longer builds. The screen should compile again and keep its behaviour: hide the star display and skip the unlock-position cleanup for stages with no type.

In VictoryShowPvE, two places cast the stage's battle_type to StageType and compare it against StageType.unknown. The first hides the star object when the stage is passing_ or untyped. The second runs the unlock-position cleanup only for typed stages, and keeps the main hero unlock marker only when this stage is UserRuntimeData.Share.UnlockHeroStageInfoForPosition. The enum has no member named unknown. Its "no type" value is Null, so both comparisons should use that.

I could add an unknown alias to StageType, but that puts two names on one value. Pointing the callers at the real member is cleaner. The same kind of naming mismatch is being fixed elsewhere: StateBattleFail, and GuideBuilder/GuideManager with IndicatorType.None and MaskType.None. Other uses of unknown probably still need a search. A test should confirm the build, and that an untyped stage hides the star and skips the cleanup while passing_ still hides the star.